When a percentage can't be computed, for example when marks is zero or scored isn't numeric, the error is logged but grading carries on with the previous ValueTOpost. The student then gets a stale score, comment and grade. A failed conversion should leave no score, comment or grade, and nothing should be graded.

Right now the percentage is computed inside a try block. It divides scored by marks as decimals, scales by interpolate (100) and formats with "00". If Convert.ToDecimal throws on non-digit input, or the division fails because marks is zero, the catch only calls Functions.SaveErrorMessage. Execution then falls through to the scheme lookup and grading, and ValueTOpost still holds whatever the last successful call left there. So one bad entry can silently inherit the previous student's percentage, along with the matching comments and grade.

The fix goes in the catch. After logging, I blank ValueTOpost, comments and grade and return early, so the scheme fetch and grading never run on stale input. I'm not zeroing ValueTOpost to "00", because that would look like a genuine zero score and would get graded. The comment above the division also has to be updated to describe the new behaviour. A test should run a valid entry first and then one with marks zero, or with non-numeric scored, and check that all three values come back empty rather than carrying over from the first call.